The data-access helper methods accept a CommandType argument, but most of them ignore it and always run the command as a stored procedure. Callers who pass CommandType.Text (inline SQL) get failures or wrong behaviour. Every method that takes a Type argument should honour it, the way ReturnDataSet already does.

Several methods in this helper take a CommandType Type parameter but then hard-code cmd.CommandType = CommandType.StoredProcedure. That applies in the single-command method near the top, in the loop that runs an array of commands inside a transaction, and in the later method that builds a command from Command and Parameter. ReturnDataSet is the only one that passes Type through, and its summary even says so: "Unlike the other methods, it honours the Type argument." The cause is plain. The argument exists in the signatures and is dropped at the point of assignment.

The fix is to assign Type in each of those places rather than add overloads or a separate text-command path, because callers already supply the value. The ReturnDataSet comment then needs to say "Like the other methods". The comment about a null dictionary should speak of the command, not a procedure. Parameter handling and the positional matching of parameter sets in the transaction loop stay as they are. Callers that pass something other than StoredProcedure while relying on the old forced behaviour would change behaviour, so their call sites still need a look. Tests should run each method with CommandType.Text and confirm it executes inline SQL, both with and without parameters. They should also confirm that StoredProcedure still works, including in the transactional multi-command path.